When a spelling letter is flicked away from the slots, it keeps drifting after the finger lifts, but a quick flick sends it off far too fast. Released letters should coast on at a bounded speed, and a test should guard that.

Today OnEndDrag averages the recent step lengths in draggingProgressAverages and then throws that average away; only clearing the queue has any effect. So lastProgress keeps whatever the final drag frame produced. After a one-frame flick that step is huge, and the letter coasts on at that size. I want to clamp lastProgress first to the average recent step and then to maxSpeedOnRelease. When the queue is empty, only the second clamp applies. I am not zeroing lastProgress, because the drift after release is wanted. Only its size is the problem.

Related problems also need fixing. Init builds a new DPBasicDragObjectLerper2d even when a lerper was serialized. The constant-speed step grows with distance instead of having a fixed length. And events from other fingers still move the object.

My test does a one-frame Driver.Drag from the letter's screen position, up and right away from the slots. It then runs one frame and asserts that the letter moved between 0.01 and 1 unit, which the test treats as the release limit. The lower bound pins down that the drift still happens.